On Android, anything that asks the container for the app-level navigation abstraction (IAppNavigationService) cannot be resolved, because no implementation is registered for that platform. Android needs a working registration so that view models and services depending on it resolve and can navigate as they do elsewhere.

The Android platform initializer registers platform services through containerRegistry: the audio manager, the file service and a file-based configuration manager writing Settings.json under the app data directory. Nothing is registered for SelreLix.Core.Navigation.IAppNavigationService, so any type that now takes it as a dependency probably fails to resolve on Android. The implementation, SelreLix.Core.Prism.Navigation.AppNavigationService, is built on Prism rather than Android APIs, so I map the interface to it with a plain Register.

I use Register instead of RegisterInstance, unlike the file service and configuration manager. A transient registration lets the container build a fresh instance each time and fill in its Prism dependencies, most likely the page-scoped INavigationService. A single shared instance could bind to the wrong page. Other platform heads probably need the same registration, which I still have to check. A test should confirm that resolving IAppNavigationService on Android returns an AppNavigationService without a resolution error.